When an earlier UpdateRegistry object is no longer referenced and gets garbage-collected under Mono, the object still in use stops saving and reading its values. Each UpdateRegistry object should stay fully usable no matter when other objects are collected.

At present, UpdateRegistry opens rkey under the current user with write access and rAboutkey under the local machine as read-only in its constructor. A finalizer then closes rkey, rAboutkey and rModeKey when the object is collected. Under Mono, closing one key object closes every open object for the same path. So when the finalizer of an abandoned instance runs, it also kills the keys of the live instance, because both open the same rProductPath. After that, GetRegistryValues or SetRegistryValues on the live instance breaks.

I'll remove the finalizer and leave a comment saying why the keys are not closed there. Each RegistryKey releases its own handle when it is collected. I'm not adding Dispose or a shared static key: a Dispose would still close by path on Mono, and sharing keys would need more changes at the call sites. A test should run one instance, drop it, force GC.Collect and WaitForPendingFinalizers, then check that a value saved by the surviving instance, such as "Model Name", reads back.